Several places in the DVBLinkChannelSync schedule code carry throwaway locals whose names say nothing about what they hold. Examples are dt1, dt2, unixTS and tsNow, used for a recording's start time or for a ten-day cleanup cutoff. Someone reading the code has to trace each one back to learn whether it is a start time, a cutoff, local time or UTC. The task is to make these date calculations read directly, with names that state their role. Manual recording creation, schedule-entry cleanup and the schedule-entry listing must behave exactly as they do now.

The schedule code does several small date calculations, and each goes through one or two intermediate variables that add nothing. In the manual-recording path, startTime is turned into a TimeSpan called unixTS, added to 1 January 1970 to make dt1, and dt1 is passed to CreateManualRequest. In the cleanup routine, dt1 is "now minus ten days" in local time, and dt2 is dt1 converted to UTC. Only dt2 is used afterwards: in the GetScheduleEntriesBetween call, in the EndTime <= dt2 filter, and in the startTime > dt2 check that guards UpdateScheduleEntry. The schedule-entry creation path builds a DateTime named unixTS and then copies it into startTime. The listing routine stores DateTime.Now in tsNow only to subtract from it once.

The problem is readability, not behaviour. Names like dt1 and dt2 hide what each value means. The cleanup routine is the worst case: dt1 is a local-time value that nothing uses except to produce dt2, so a reader could wrongly think the local value matters somewhere. I want each value to be built in one expression and named for its role. That means start for the manual-request time, cutoff for the ten-day UTC boundary, startTime and endTime built directly in the entry-creation path, and dtStart computed from DateTime.Now inline.

I am choosing to rename and inline rather than pull out a shared helper for epoch-to-DateTime conversion or for the ten-day window. A helper would be a reasonable next step, since the new DateTime(1970, 1, 1).Add(TimeSpan.FromSeconds(...)) pattern and the TicksPerDay * 10 subtraction both appear more than once. But it changes the shape of more code, and it raises the question of DateTimeKind, which I don't want to settle here. The existing comments say the epoch value is already UTC, the way the store keeps times, and that it is stored unconverted. Building the value in one expression keeps that exactly: no ToUniversalTime or ToLocalTime is added on the epoch paths. The Kind stays what new DateTime(1970, 1, 1) gives today.

The edge cases are all about order and conversion. For the cutoff, the subtraction has to happen on local Now before the UTC conversion, exactly as before. Chaining ToUniversalTime onto the subtraction keeps that order. The cutoff must also be the same single value in all three places (the query, the EndTime <= comparison and the startTime > guard), so those comparisons keep their direction and strictness. In the entry-creation path, endTime must still be startTime plus programItem.Duration seconds. The CreateManualRequest arguments other than the start time stay the same, including the duration built from TicksPerSecond and the fallback to the localized manual-recording title.

Nothing outside these methods refers to the removed locals, because they are all method-scoped, so no callers need to change. Related tidying elsewhere in the project follows the same spirit: redundant casts, ternaries that return true or false, and single-use temporaries are being dropped. None of it reaches into these methods.

Since this is behaviour-preserving, a test should pin down the values rather than the structure. Given a startTime in epoch seconds, the manual request should start at the same DateTime as before. The cleanup routine should delete exactly the entries whose EndTime is at or before a UTC moment ten days in the past. It should skip UpdateScheduleEntry for programmes at or before that moment. The created schedule entry should span start to start plus duration. The listing should still begin ten days back in UTC.